The comment above the object search call in the custom action says the bare `true` argument is `autoSelectOnZeroResults`. It is actually the multi-select flag. Please correct the comment and make the call site say what the argument means. That way nobody misreads or "fixes" it later.

The code reads the exchange config for the selected scope and calls `ObjectPickerUtil.GetSelectedObjectsWithSearchColumn` with a positional `true`. The comment claims this flag is `autoSelectOnZeroResults`. According to the task, that parameter is really the multi-select flag. So the comment describes behaviour that doesn't exist. A bare boolean like this is exactly what hides the mismatch.

I'll rewrite the comment to say the one flag is `isMultiSelect`, meaning several objects may be picked. I'll keep the note that the search columns come from the page macro segment. I'll also pass the argument as `isMultiSelect: true`. The compiler then ties the name to the parameter, so a future reorder still binds the right parameter and a rename breaks the build instead of silently changing meaning. This only works if the parameter is really called `isMultiSelect`, which I still need to check in `ObjectPickerUtil`. Runtime behaviour stays the same, so a test only needs to confirm the call still compiles and returns the same objects.